The TxIm client listens on the wrong shared-memory channel. It watches the OTS_TimUserData file, but the other side now writes its return data under a different name, so the client never receives what is published. It should pick up the data published under the return-model name.

Right now the TxIm client registers a listener through MemoryMappedFilesHelper.AddMemoryFileListener on TxImMemoryFileName.OTS_TimUserData. When the callback gets non-null data, it handles the payload. The publishing side probably writes the return model under a separate memory-file name now. The model type lives in the JaltaVio.OTSClient.Assist.Business.IMBusiness.TXIM.Model namespace. So this listener is likely tied to a name that no longer carries that payload. I'll switch the key to TxImMemoryFileName.OTS_TxImReturnModel and add the using for that model namespace. I'm keeping the existing null-data guard, and I'm not touching the other listener above it.

I still need to check that OTS_TxImReturnModel exists on TxImMemoryFileName. I also need to confirm that the callback body deserializes into the return-model type and not the old user-data type. Any other subscriber to OTS_TimUserData should be checked before that name is dropped. A test should write a payload under OTS_TxImReturnModel and confirm that the callback fires and parses it.